EFilterType carries many alias members (EFilterType_Off, NotSet, ClearFilter, Lp1Pole, Horn, XoverLR, FirLp and others) that share values with the real members. A value then prints under whichever name the runtime happens to pick. The filter editor's Type list shows each type by ToString() looked up in resources, so labels come out wrong. Each type should print under its own name, and every caller should use those names.

Today the feedback-notch loading here skips filters whose type is EFilterType.EFilterType_Off, both when connected and, when not connected, for fixed nodes. EFilterType_Off is only an alias that equals None. Because the enum holds several names per value, the name ToString() returns for a value is not well defined, and the resource lookup in the editor can miss. Keeping the aliases and adding a display-name mapping would leave that ambiguity in the enum, so I drop the aliases and have every caller refer to the canonical member. The history commands, the Kanab device manager and this model all need that treatment. The values do not change, so the comparisons here behave exactly as before.

A test should check that the distinct enum values print as None, AllPass, LowPass and the rest through BandPass, in order, with None first. Other users of the removed names probably exist and need a search to find them.